When a Dreamers Realm card expires, it takes the buff back from any Guardian whose current ATK is at least its base ATK plus the buff amount. That includes Guardians raised by other sources. Only the Guardians this Realm actually buffed should lose the buff. Others must keep their ATK.

Right now DreamersRealmDebuffAbility walks every guardian on the user's team. For each one it compares currentAttack against card.attack plus buffAmount and debuffs any guardian that meets or exceeds that. The test works by value, so a guardian that gained 10 ATK from something else, or whose base differs, gets stripped too. Meanwhile a guardian this Realm did buff but whose ATK later dropped is missed. The real fix is to remember which guardians this Realm buffed. I'll keep that list on the Realm's CardManager and fill it wherever the buff is granted. That happens in DreamersRealmAbility for guardians already on the board, and in CardManager's summon path for guardians that arrive while the Realm is active. The debuff then checks membership in that list.

A test should pin down the expiry behaviour. Guardians raised from 0 ATK drop back to 0 when the Realm is discarded. A guardian at 20 ATK from another source stays at 20.